Two price records can currently be saved with the same shortcut key. The terminal binds each shortcut key to a single price, so a duplicate makes the key ambiguous for the operator. Saving a price whose shortcut key is already used by a different price should be refused with a clear validation message. Re-saving a price with its own key must still work.

Today PrecoEntityValidator only checks that TeclaAtalho is a valid enum value. It never compares the key against other prices, so ServicoPreco saves duplicates without complaint. I'm giving the validator an IRepositorioPreco next to the horario validator and adding a Must rule on TeclaAtalho. The rule rejects the entity when any other price (a different Id) has the same key, with the message "A tecla de atalho já é usada por outro preço". Excluding the entity's own Id keeps edits from colliding with themselves.

The form's validator outlives the scope it was resolved in, so I can't query the repository lazily inside the rule. Instead I call ObterLista once in the constructor and capture the list. That does mean the snapshot is only as fresh as the validator instance, and I'll leave a comment saying why it is read there. Every caller of the constructor has to change: the domain test of PrecoEntityValidator gets a stub repository whose ObterLista returns an empty list, and the persistence helper ServicoPreco passes the same repository to both the validator and the service. A persistence test should pin three things: a new price reusing the default price's key throws ValidationException containing that message, nothing is persisted, and switching to a free key saves.